On the currency (mata uang) form, the right-click menu items for new, edit, delete and print are authorised under a different code than the toolbar buttons. A user can be allowed an action in one place and refused it in the other. Both should follow the form's own rights.

Right now the form's Load handler calls lib_otorisasi.get_otorisasi_command twice. The first call uses "EXP.02.002" for btnBaru, btnUbah, btnHapus and btnCetak. The second uses "SLV.02.002" for the context menu items mBaru, mUbah, mHapus and mCetak. The comment above them says the two are meant to be separate, but that seems mistaken. Both sets trigger the same operations on the same currency data. "SLV.02.002" is probably the code for some other screen and was likely carried over from another form. The result is that a role's rights for this form only hold on the toolbar, and the menu obeys rights that were set for something else.

The fix is to pass "EXP.02.002" to the menu items as well and rewrite the comment to say both share one code. I am keeping the two calls instead of merging them, since the helper takes a fixed set of four controls. Other forms may have the same mismatch and still need a check. A test should log in with a role that has different rights under the two codes and confirm that each menu item is enabled exactly when its matching toolbar button is.